Deleting a whole scale from the project tree should be allowed only for administrators. Today nothing in the test suite checks that an ordinary user who may delete orders still cannot delete a scale with the Delete key. That gap needs to be covered so the restriction cannot quietly regress.

The existing test walks through editing a scale node: copy and paste of modules, then pressing Delete in projTree_KeyUp, which removes the scale along with its CMs. It only runs this as an administrator, so the permission path for a normal user is never checked. The order-deletion right, m_fCanDelOrder, is a separate flag, and I want to confirm it does not also allow deleting a scale. I don't yet know if the delete handler checks LoginLevel for this case; running the test will show that.

I'll add the check inside the same test, just before the admin delete. I set m_eLoginLevel to USER directly and m_fCanDelOrder to true through Set, answer the confirmation with Sure(d), select the node with EditMenu, send the Delete key, and assert that rTerm.FindEM(s2.ID) still finds the scale. Then I clear the leftover dialog answers so they cannot leak into the next step, and restore admin with Admin(f). After that the existing deletion part runs unchanged.